In the septic inspection save handler, the local variable that holds the "repairs completed" answer for the ells/tees question is named leachElltRepairs. The name points to the leach field and a misspelled "ell" rather than the septic ells and tees it actually stores. Rename it to match its picker and model field, so readers stop confusing it with leach field data and it is less likely to be mixed up with another flag. Behavior must not change.

The handler starts every repairs-completed flag as "No". A flag becomes "Yes" only when its picker has a selection and the selected item's text contains "Yes". The flag for SepticEllsTeesRepairsCompleted is stored in leachElltRepairs and later assigned to CondSepticEllsTeesRepairsRecommCompleted on the record being built. The neighboring flags (tankTopLidsRepairs, tankSideBottomRepairs, bafflesRepairs) are named after the thing they describe. This one uses "leach" and a garbled "Ellt" instead. That is misleading in a form that probably has leach field questions of its own. Someone could easily wire the wrong flag into the wrong property. I'll call it ellsTeesRepairs, which follows the existing pattern and matches both the picker name and the target property.

This is a pure rename of a method-local variable. It has three uses: the declaration with its "No" default, the assignment inside the SelectedIndex != -1 check, and the object initializer. Renaming all three keeps the logic exactly the same. I'll avoid touching the model property or the picker name, because those may be bound elsewhere or persisted, and renaming them would be a much bigger change. A test, if one is written, should confirm that choosing a "Yes" item for the ells/tees picker still sets CondSepticEllsTeesRepairsRecommCompleted to "Yes", and that leaving it unselected produces "No".